The palace tests reach past the UI. They delete a favourite palace by calling UI_PF_CreatedPalace.WaitingToRemovePalaisCreated directly and faking a stationary touch on the fill. They cancel a certification by calling UI_MainController.CancelCertification. The tests should press and hold the real buttons the way a player does, so that broken hold wiring fails a test instead of slipping through.

Right now the favourite-deletion test calls WaitingToRemovePalaisCreated with true by hand. It then sets a stationary Input touch at the screen point of panel.deletePalaceProgression, waits a second, clears the touches and lets a frame pass. The cancel test just calls CancelCertification. Neither goes through a button's pointer events, so a scene whose delete or cancel button isn't wired to its hold handler would still pass. The scene builder now gives the created-palace panel a deleteButton and gives the certification panel a cancelCertificationButton. Both are wired by the Held helper: an EventTrigger calls the handler with true on pointer down and false on pointer up, and an empty fill image sits over the button.

So I replace both workarounds with the test command "hold <button> 1", then "frames 1". That presses, holds for a second and releases through the event system, the way the duel and store tests now do. The assertions stay as they are: ListEntries() is empty, there are no errors, the level reverts to Draft, and the backend no longer has "mine". The cancel button sits inside m_certificationInProgressPanel, which starts inactive and is shown by its animator's "On" trigger. Tapping the evaluating palace probably opens it, but I should check that the panel is visible before the hold.